The table-variable declaration built from a DataTable's columns comes out with column definitions that don't suit a DECLARE … TABLE statement. Each column should be declared with only its bracketed name, its SQL type and NOT NULL when the column disallows nulls.

Right now the method that builds the table variable walks the requested field names and hands each DataColumn to GetFieldCreateFromDataColumn. That helper is probably also used to generate full CREATE TABLE column definitions, so it may emit things a table variable doesn't need or accept. I don't want to change the helper itself, because its other callers probably depend on its current output. The cleaner fix is to build a minimal definition right here: the column name in square brackets, the type string from SqlWebServiceDataConversion.GetSqlTypeString for the column's DataType, and " NOT NULL" only when AllowDBNull is false.

There are a few edge cases. Bracketing handles names with spaces or reserved words, but a name containing ']' still isn't escaped. A field name missing from dtTable.Columns gives a null column, and dereferencing it now throws a NullReferenceException. I still need to check whether the helper handled that case differently. A test should build a DataTable with a mix of nullable and non-nullable columns of several types. It should assert the exact DECLARE string, and ideally that it runs against SQL Server.